When a player selects a cell that already holds pencil marks, the mark buttons give no sign of which marks that cell contains. The player cannot tell which marks a click will add and which it will remove. Selecting a cell should light up the mark buttons for the marks it already holds, so that toggling a mark off is visible and predictable.

The level test already shows that marks toggle. Clicking the cell and then mark-2, and the cell and then mark-5, gives "2 5". Clicking the cell and mark-2 again leaves "5". Nothing, though, checks that the mark buttons reflect the selected cell's current marks. The selection code probably refreshes the buttons only when a mark is pressed, not when a cell is chosen. So I want highlighting to be driven by whichever cell is selected. It should be recomputed both when a cell is selected and when a mark on it is toggled.

The board dump the tests read needs a line listing the lit mark buttons, so the state is visible from the test. I am reworking the test so the last step selects the cell. It then asserts that exactly mark-2 and mark-5 are lit, in order, followed by a newline so no extra mark slips through. After that it clicks mark-2 directly without reselecting, which pins that the selection persists and that the press removes the 2. Still to look at: whether lighting should clear when the selection moves or the cell is emptied.